Migration of old settings goes wrong in several quiet ways. A printer alert interval in the 20s can migrate as 15, which the predefined mapping never produces. Lookups that fail while creating a scan task still report success. Readers of the activation lists can stop after the first device. The tests need to pin down the intended behaviour so these failures show up instead of passing as success.

Right now the tests expect the printer alert rounding to send an interval of 22 to 15 and 23 to 30. That matches the current expression `(nInterval - 8) < 15 ? 15 : 30`, which can produce 15 even though the predefined mapping never yields it. I want that branch to round only to 10 or 30, so 19 gives 10 and 20 gives 30. The test cases for 9,8 and 9,121 stay as they are. The companion migration test's expected AlertInterval moves from 15 to 30 to match.

On the scan side, `CreateScan2pcTask` swallows every exception and returns true, so a port that isn't in the backup reads as success. I'm adding a test that asks for 127.0.0.9 on "ScanTaskVendor" and expects false. Probably the lookup throws for that port, and the catch must now return false.

The activation readers only consume one `device` element, because the white space left after `ReadElementString` ends the loop. Once `MoveToContent` runs after each element, every device in the file gets walked. The credential test currently edits whatever `Element("device")` returns first. I'll have it select the device whose value is 127.0.0.2, so the edited password and MAC land on the device the assertions concern, probably not the first one in the fixture. Any other test that relies on "first device" still needs a look.